On devices whose system locale uses a comma as the decimal separator, as many European locales do, config rows with fractional values load wrongly or fail. Examples are the area map's PopulationIntell, ProvisionIntell and CopperIntell, and various car, paint, speed and announcement fields. The XML data always uses a dot. The numeric config values need to parse the same way regardless of the player's locale, so gameplay numbers don't differ or crash by region.

In the streaming-loader constructor of DataConfigAreaMapInfo, the three intel columns go through double.Parse with no format provider. The doc comment already says this follows the current culture, unlike the XmlConvert path above it. With a comma-decimal culture, a value like "1.5" either throws a FormatException or is read as a different number, depending on group-separator handling. The data files are written with dots, so the fix is to pass CultureInfo.InvariantCulture to those double.Parse calls and add the System.Globalization using. I could switch to XmlConvert.ToDouble to match the other constructor. But staying with double.Parse plus an invariant provider keeps the loader's style and is the same pattern I'm applying across the car, paint, speed, gold race, buff, world match and announcement configs, where every float.Parse gets InvariantCulture. I'll update the doc comment so it no longer claims double.Parse follows the current culture.

The uint.Parse calls keep their current-culture behaviour. Plain unsigned integers probably aren't affected in practice, and the comment will say so honestly rather than imply they are covered. Other loaders across the project still need a look for stray float.Parse or double.Parse without a provider. A test should set CurrentCulture to something like de-DE, load a row with "0.25" in PopulationIntell, and assert the value is 0.25 rather than an exception or 25. The same kind of check applies to a car config float.